Filling in the audit headers when a schema event is processed throws a NullReferenceException if the schema event does not carry its ReloadTask. Such events should still be handled, with the object ID and name in the audit info taken from the task the operation concerns.

When `_userContext.AdditionalInfo` is non-null, the code writes "X-Garvovex-ObjectId" and "X-Garvovex-ObjectName" by reading `schemaEvent.ReloadTask.ID` and `schemaEvent.ReloadTask.Name` directly. A schema event can probably arrive with ReloadTask unset, for example a new event before the association is made. In that case the dereference throws before the `schemaEvent.ID == Guid.Empty` check and the rest of the handling ever run. A `task` variable is already in scope, and it is probably the reload task the operation belongs to, so it is the natural fallback.

I'll take `schemaEvent.ReloadTask ?? task` and read its members with null-conditional access. If both are null, the headers get null values instead of throwing. I think that is better than skipping the headers or raising an error, because auditing shouldn't block the save. I still need to check how consumers of AdditionalInfo handle null values. Tests should cover three cases: an event with ReloadTask set uses that task's ID and name; an event without one falls back to `task`; and both null leaves the headers null without an exception.